The player's car has no way to shoot yet. It should fire bullets from the shared bullet pool out of its rifles. The shooter also has to aim and launch the bullet it just got from the pool, and today the pool gives no bullet back after activating one, so this can't be done.

Right now ActivarBullet_0 in PoolManager searches array_bullets_0 for the first inactive bullet and places it at the given point. It clears its angular velocity, activates it, and breaks out of the loop. It returns void, so the caller can't tell which bullet was used, or whether any was free. The new player weapon needs that bullet so it can set its rigidbody velocity along the muzzle's forward direction.

I'll change the return type to GameObject and return the activated bullet. When every bullet is already active, it returns null. The caller has to handle that null: the shooter should then skip setting the velocity and leave the ammo count alone. Any callers that ignore the return value probably still compile. The method is virtual, though, so I still need to check for any overrides, because they must change their signature too. A test should check two things. With a free slot, the method returns an active bullet placed at the point. With the pool full, it returns null.